The palette window's command-line start-up and its saved settings have no tests. A window can be started with an RGB triple, which becomes the start colour, or with a palette file, which is then loaded. On close it leaves Conf.ini and color.txt next to the program. Tests need to feed the window arguments, clear those files so runs do not affect each other, and still find named controls once a palette is loaded. Without this, regressions in start-up and settings restore go unnoticed.

Today Part looks up a control with form.Controls.Find(name, True) and insists on a single match. The search is recursive, so it also walks into the embedded LorvaFen.PaletteControl_new. Any control inside the palette that shares a name with one of the window's own parts makes Single throw. I want matches inside a palette skipped. A small helper walks each match's Parent chain up to the form and reports whether it passes through a PaletteControl_new. Renaming controls is not an option, because the palette is a separate component.

The window reads its start arguments from My.Application, and those are read-only. The only way to drive the start-colour and load-file paths from a test is to set the application's internal command-line collection through reflection. Every test that sets it has to put back arguments the window probably ignores, and it must do that in a Finally block. Otherwise later windows start with a colour or a file. Settings are written beside Application.StartupPath, so a helper that deletes Conf.ini and color.txt goes before and after any test that persists them, and also after the existing exit test. File.Delete is quiet when a file is missing.

The tests should check three things. The RGB arguments set both StartColor and pbCurrentColor. A saved file reloads with the same colours and the status "Palette loaded.". After a close, the slim layout, the HSB view, the theme and the chosen colour come back. Restoring TopMost only after the settings are read needs a look in frmPalette_Load.